Extracting file and folder names from paths breaks when a path does not use backslashes. When the RSS zip list is scanned, or a user picks where to save the candidate file or the control-tool file, the code assumes "\" is the only separator. Paths built with "/" or with no separator are mishandled: the directory part can fail outright and the bare file name comes out wrong. Both forms should yield the correct folder and file name so that exports and zip checks work whatever separator the path uses.

Today every split is done by hand with LastIndexOf("\\"). The RSS zip loop keeps everything after the last backslash to get the name whose date is read at a fixed offset. The two save handlers take the text before the last backslash as DerRep and the text after it as fileName. If the path has no backslash, LastIndexOf gives -1. The file name then falls back to the whole string, which is harmless. But Substring(0, -1) for DerRep throws. A path that uses "/" never splits at all, so the name still carries its folder. The tests already build paths such as Appli.Dossier + "/wks/rss.txt", so mixed separators are real in this project.

I'll use Path.GetFileName and Path.GetDirectoryName instead of adding a second LastIndexOf for "/". The framework already knows which separators the platform accepts, and on Windows that includes both. It also makes the intent obvious. One edge needs care. For a file at a drive root, the old code gave "C:", while GetDirectoryName gives "C:\", and it can return null for a bare root. Whether isThePathCorrect and any later concatenation of DerRep with "\\" handle that still needs a look. For normal paths the results should match the old ones, so the offset-17 date parsing is unaffected. The zip-content checks in the other file split names the same way, and I'm aligning them too.

Tests should cover a backslash path, a forward-slash path and a bare name. Each should check the folder and file name that come out, and that the saved RSS zip name still parses its date.